The "move down" command for import variables misbehaves. It can stay enabled, or fail, when a concept has no variable list or no current variable row. When several variables are selected and moved down together, they end up scrambled instead of each shifting one row down in its original relative order. The command should be disabled when there is nothing to move, and a multi-row move down should keep the selection's order.

The can-execute handler for moving a variable down disables the command only when ImportVariables is non-null and its CurrentPosition equals Count - 1. If ImportVariables is null, the check falls through and the command probably stays enabled, which would lead to a null dereference when it runs. Nothing handles the case where the collection exists but has no CurrentItem either. I want the command disabled in any of three cases: the collection is null, it has no current item, or the current row is the last one. I write this as one short-circuiting OR so the null test guards the later member accesses.

In the execute path, the selected items are sorted by ColumnNumber ascending before being moved. For a downward move, ascending order is wrong when selected rows are adjacent. The topmost item is probably moved first, into the slot of the next selected item, so that item is then handled out of place. Sorting with OrderByDescending moves the bottom-most selected row first, which clears room for the rows above it. This mirrors what a move-up would do in ascending order. I keep the rest of the loop as it is, but it still needs a look to confirm it moves items in list order. A test should select two or three contiguous variables, move them down, and check that each ColumnNumber rises by one with the relative order kept. It should also check that the command is disabled with a null collection, with no current item, and on the last row.